Several board tests check that continuous grabbing has stopped, each by repeating the same assertions: the Grab Continue button shows "Grab Continue" again, Grab One is enabled, and the timer is off. The copies have drifted. The test that reloads the ini file during free run never checks that Grab One is enabled again, so a regression there would go unnoticed. All three scenarios should check the same complete "stopped" state in one consistent way, and the test class should expose no more than it needs to.

Today three tests in BoardTests state "free run has stopped" by hand. These are the test that toggles Grab Continue off, the test where the board is closed under it and the error message "ErrorCode= " & ErrorCodes.NotOpen appears, and the test that presses ButtonReLoadIni mid-run. The first two assert the button text, ButtonGrabOne.Enabled and Timer1.Enabled. The ini-reload test checks only the text and the timer. It skips Grab One, so it is weaker than the others even though the expected end state is the same.

I want one private shared helper, AssertFreeRunStopped(h As Harness), that holds all three assertions. Each test then calls it at the point where it used to assert inline. This fixes the drift and makes the reload test stricter without any new setup. I prefer a plain assertion helper over moving the checks into Harness, because it is a test expectation and not part of driving the form. Keeping it Private keeps it local to this class. In the reload test it must still run before AssertShowsOtherIni, as the inline checks did. The reload test now also requires Grab One to be enabled after ButtonReLoadIni. If that path leaves it disabled, the stricter test will expose it, and that is the point.

While I am here, Levels is Friend for no clear reason. The new ViewTests class uses BoardTests.SampleIni but probably not Levels, so I narrow Levels to Private. I still need to check that nothing else in the test project calls it. SampleIni has to stay reachable from ViewTests.